The recorder property pages in the PropEditor (schedule table, monitor display and others) reach the open recorder settings and the wording through a per-page instance member. The editor is becoming its own executable with one shared editor state that is set up at launch, before any page exists. Every page should read and write that single shared state directly, so all pages see the same settings and wording as the launcher set them. Saving a schedule must still write only the fields the user actually changed and then shift the valid time periods as before.

The schedule save path walks every period in schTblInfo and compares each field with the matching entry in schTblInfoBase. Only when a field differs does it call SetValue on PropRec with the PropDefRec key, clickedIndex and the period, so untouched settings are left alone in the store. These calls go through this.MainApp. Right after the loop, the call to AdjustSpDaySetting(clickedIndex) already uses a bare MainApp.PropRec. So this one method reaches the same state in two spellings.

The need comes from the editor now starting on its own. The startup code reads the language, destination, client ID, model type and file name. It sets the action mode and loads the wording before it opens an editor. That state belongs to the process and not to any page, so it lives in a static holder in the PropEditor namespace with PropRec, DevInfo, WordCtrl and the colours. The RecHD600 pages sit in a namespace nested under PropEditor. An unqualified MainApp can reach that holder from there, but only if nothing closer with the same name shadows it. The this. and base. qualifiers force a lookup on an instance member, and that no longer matches where the state lives.

I could keep an instance property on the page base that forwards to the static holder, and leave every call site alone. That would keep two ways to reach one object and hide that the state is global. I'd rather drop the qualifiers everywhere. Then the save loop, the AdjustSpDaySetting call, and the monitor page's label texts and SetValue calls with keys 160 to 164 and 169 all read the same way. Whether the base page class still declares a MainApp member needs a look. If it does, the bare name still binds to that member and not to the static class, and the change would do nothing. That member probably has to go, along with the using for AcDialog.CommonStep that the monitor page no longer needs.

The behaviour of the loop itself must not change. The same ten comparisons decide the same ten writes, with the same keys, the same clickedIndex and the same period. One edge case is ordering. PropRec on the static holder is only set once the launcher has opened the settings file, so a page built before that would hit a null. The page constructors that call WordCtrl.GetWord also depend on the wording being loaded first, which the launcher does before opening an editor.

Beyond this file, every other property page that still writes this.MainApp or base.MainApp has to be brought in line, or it will not compile once the base member is gone. A search across the RecHD600 pages and the sibling editors should catch them.

A test should pin down the save with one changed field, for example a new EndMinute in one period. Only time_end_m for that clickedIndex and period should reach the store, nothing else should be written, and AdjustSpDaySetting should then run for clickedIndex. A second check should confirm that the pages see the PropRec and wording the launcher set, and not separate copies.